The clipboard object type names used across the QuickRetrieval handlers are inconsistent. Some are ALL-CAPS (FIELDS, LOCATION). Some are plural (Groups, Users). Some carry suffixes (CutoffRule, EventRule), and some are vague (Ldap, WindowsUsers). This makes the copy/paste code harder to read and makes it easy to pick the wrong kind when adding a new copyable grid. The names should follow one clear, consistent scheme across every handler. Copy, paste and the enablePaste grid flag must behave exactly as they do today.

In this handler, field copy/paste goes through the session clipboard keyed by ClipboardObjectType.FIELDS. Both grid builders set userdata["enablePaste"] from whether GetObject(FIELDS) returns anything. The copy method stores the object under FIELDS, replacing any earlier entry. PasteFields reads it back and does nothing if it is null. The logic is fine. Only the enum member name is out of step with the rest of the naming, which I'm settling on: Field, Location, Cutoff, Event, ObnevioGroups, ObnevioUsers, LdapAccounts, WindowsAccounts.

This is a pure rename, so every reference has to move at once. The enum declaration itself needs updating, and I still have to check it and every other handler, including the locations, cutoff, event and user/group handlers. A stale reference to FIELDS or CutoffRule won't compile, which helps. The real risk is mapping an old member to the wrong new one, for example swapping ObnevioUsers and LdapAccounts. Then copy would store under one key and paste or enablePaste would read another, and paste would silently never enable. I'll keep each set/get pair within a handler on the same member.

I'm not converting the `== null ? false : true` pattern to something tidier, to keep behaviour obviously unchanged. If the enum's numeric values are persisted or serialized anywhere, renaming members is harmless only if their order and values stay the same. That still needs a look. A test should copy fields and then confirm that enablePaste is true and PasteFields finds the object. It should do the same round trip for each other clipboard kind.